The button click handlers for the port-entry and residence-status grids (up, down, delete) each copy the grid into a throwaway local variable called grid before calling the shared helper. That step adds noise and repeats the same pattern six times. The handlers should read as plain one-liners, with the same behaviour as now, so the form code is easier to scan and maintain.

Each of the six handlers, btnPortUp_Click, btnPortDown_Click, btnPortDelete_Click, btnStatusUp_Click, btnStatusDown_Click and btnStatusDelete_Click, declares a local DataGridView grid, assigns it dgvPortEntry or dgvStatusResidence, and passes it to MoveGridItemUp, MoveGridItemDown or DeleteGridItem. The local is never used for anything else, so it is pure ceremony. I will pass the field straight to the helper. That is a purely mechanical simplification: the same grid reaches the same helper, and nothing about the helpers themselves needs to change.

I could go further and route both grids' buttons through one handler that picks the grid from the sender or a Tag. But that means rewiring event subscriptions in the designer code and adds indirection for little gain. Dropping the redundant local keeps the designer wiring untouched and each handler obvious. There are no edge cases because the value passed is the same reference as before. A test, or a quick manual check, only needs to confirm that each button still moves or deletes rows in the correct grid, port buttons on dgvPortEntry and status buttons on dgvStatusResidence, and that whatever the helpers trigger afterwards still follows as before.